The UI tests each keep private copies of the same small helpers: counting how often a text appears on screen, waiting until that count is reached, and opening a side-menu item. The copies have already drifted apart in how they count and how long they wait. One shared version would keep the tests consistent and easier to maintain.

In this notification test, a private Count uses Regex.Matches with an escaped pattern. After tapping "Load more", an inline loop polls at most 300 times with 30 ms delays until "Play game" appears 10 times, then asserts. ParticipantTests counts differently, by string-length subtraction, and has its own WaitForCount that waits up to 10 seconds and asserts an exact count. ContestTests and the account tests each define the same Menu helper. I'll move the regex Count, the deadline-based WaitForCountAsync and MenuAsync into the shared AppSession class. All callers then switch over, and the now-unused Regex import leaves this file.

There is one behaviour difference. The old inline loop stopped once the count reached at least 10, but the shared wait loops until the count is exactly 10 or 10 seconds pass, then asserts equality. The old loop also asserted exactly 10, so the outcome is the same. The regex and length-based counts give the same result for the texts used, which have no self-overlap. Each test should still assert the exact list size after "Load more".